When the user is asked whether to overwrite existing F24 models for the selected period and answers "No", the operation goes ahead and overwrites them anyway. Answering "No" should stop the operation and show the "interrupted by the user" notice, the same as an explicit refusal. Otherwise existing data is lost against the user's choice.

Right now both confirmation prompts, the plural one for counter > 1 and the singular one for counter == 1, are shown with UserMessageButton.YesNo. The code then only aborts if the result equals UserMessageResult.Cancel. A Yes/No dialog probably never returns Cancel, except perhaps when the window is closed. So clicking "No" falls through and the existing models get overwritten. The cause is a mismatch between the buttons offered and the result checked.

I could compare against UserMessageResult.No instead, but a close or escape might still return Cancel or something else. Checking != UserMessageResult.Yes makes Yes the only answer that lets the overwrite proceed. No, Cancel or any other result adds the "Operazione interrotta dall'utente." message and shows it. This needs the same fix in both branches. The counter == 0 case has no prompt and is unaffected. A test should confirm three things: "No" aborts without writing, "Yes" still overwrites, and dismissing the dialog also aborts.